The installer has two rough edges. Cancelling the folder picker after clicking Change still reads the dialog's selected path, so the chosen install location can change or get lost when it should stay as it was. The close label also stays visible while files are being copied. It should appear only once installation has finished.

Right now pbChange_Click calls fbdFolderDlg.ShowDialog() and ignores the result. It then takes SelectedPath, appends a trailing backslash if one is missing, and stores it in m_strInstallPath. That happens even when the user cancels, so a Cancel can overwrite the path shown in lblMain. I'll check the result and return early unless it is DialogResult.OK, which leaves m_strInstallPath and the label untouched. The same check treats any other non-OK result as a cancel.

In StartInstallation, pbChange, pbBack and pbNext are hidden, but lblClose is not. I'll hide it there too and show it again at the end, next to pbExit, once the text reads "Installation Complete." The tests should cover both changes. One opens the dialog through pbChange, closes it without choosing, and asserts that lblMain still ends with the original path. The other watches lblFileList text changes during install to confirm lblClose stays hidden throughout, then asserts that it is visible afterward.